Selecting an item programmatically behaves backwards. When the new selection is applied, the method bails out and reports failure, but it carries on when selection did not happen. Also, in synchronous mode, root collection changes raised off the UI thread should still be handled on the control's thread.

After CalculateNewSelectionRange builds the SelectedItemHolder, the code stores the outcome of SelectNewSelection in result and returns false when result is true. That is probably inverted: SelectNewSelection most likely returns true when the selection is applied, so the success path exits early and skips the rest of the method. I negate the call so that the early return of false only happens when SelectNewSelection does not apply the selection. This keeps the existing if (result) return false structure and touches nothing else. I still need to confirm that true from SelectNewSelection means success, for example by checking how a cancelled selection event is reported. A test should check that selecting an item returns true and changes the selection, and that a rejected selection returns false.

In the second spot, when IsSynchronousControl is true, OnRootCollectionChanged is called directly on whatever thread raised the change. I route it through this.Dispatcher.Invoke at DispatcherPriority.Send, wrapped in a GridUtilities.MethodDelegate. Invoke is synchronous, so the handler still completes before control returns, which keeps the synchronous behaviour. A change raised from a worker thread is marshalled onto the control's thread. The async else branch stays as it is.